A tutorial element only reacts when the tutorial steps onto its step. If a scene opens with the tutorial already on that step, the step's handler never runs and the player is stuck. Steps that share a value with an alias also call the wrong handler (BasicBarracks instead of PostIntro). Each step should run its own handler in both cases.

Today TutorialElementController subscribes to TutorialState.StepChanged in Start and waits. OnTutorialStepChanged returns early unless the step is the element's own. When it matches, it unhooks itself and sends "On" plus the step's ToString to the scene. That misses the case where the scene loads with CurrentStep already on the element's step, because no change event ever arrives. I'll call OnTutorialStepChanged with TutorialState.CurrentStep right after subscribing. The existing early return ignores other steps, and the unhook inside the handler means the step cannot fire twice.

The second problem is the name. An enum value declared twice stringifies to whichever alias ToString happens to pick, so the message goes to OnBasicBarracks rather than OnPostIntro. I'll build the message from TutorialState.Name(step), which returns the first field declared with that value. This probably relies on GetFields returning fields in declaration order, so it needs a look. The intro scene controllers need an OnPostIntro handler that calls Router. PostTutorialState should send its handler message the same way.

Tests should check three things. Loading a scene already on the element's step runs the handler exactly once. An aliased step reaches OnPostIntro. Other steps do nothing.